When the native side destroys an object that a .NET wrapper holds with the Unmanaged memory policy, the life cycle callback fails a check. It reports "Unexpected life cycle event of type Destruction in unmanaged object ... references to object may still exist", the same way it does for Managed or Owned wrappers. An Unmanaged wrapper does not control the native lifetime, so this destruction is legitimate. It should not count as a lifetime error. Instead, the wrapper should let go of the object cleanly, so it no longer keeps a dangling pointer. This is needed in ESupervisedSegmenterResult and in the other EasyDeepLearning wrappers that have the same callback.

Today the Destruction branch of the callback switches on the wrapper's _memoryPolicy. Every bound policy, Unmanaged included, ends in CsWrapper.CheckHelpers.Check(false, ...). The comment above it states the rule outright: only this wrapper's finalizer may destroy the native object. That rule is right for Managed, where the wrapper owns the object. Unmanaged means the native side owns it, so it is free to destroy it while a wrapper is still alive. Treating that as an invalid state is the mistake.

So for Unmanaged I stop failing the check. I log the event through CsWrapper.WrapperLogger.Debug, set _memoryPolicy to Unbound, and zero _internalValue. I prefer this to simply downgrading the check to a log message. With only a log, the wrapper would keep a pointer to freed memory and stay in a policy that implies it is still attached. Moving it to Unbound reuses a state the code already handles: the finalizer comment calls it the state with no native object to release, and the Unbound case of this same switch already exists. The other policies keep their checks unchanged. I also rewrite the comment above the switch to say Unmanaged is the exception. I tighten the comment in the Managed factory path so "nothing to release" reads as "no native object to release", since the GCHandle is still there.

The same callback is emitted for EDataset, ELocatorMetricsGenerator, ESupervisedSegmenterMetrics, EClassifier and others, so they all need the same branch. In some of them I also free _gcHandle when construction fails and in the finalizer; whether this class needs that should be checked. A test should create an Unmanaged wrapper and destroy the native object from the native side. It should then assert that no check fires, that the policy is Unbound, that the pointer is zero, and that the later finalizer runs cleanly. It should also assert that Managed and Owned still report the error.